Float tweens do not always finish. When a fade animates a float from one value to another, the last frame can land a hair off the end value because of rounding. The value then never equals its target, the finish callback never fires, and the tween keeps reporting that it is animating. Menu panels that wait for their fades to end can hang. The vector, colour and quaternion tweens count as finished but can keep a slightly-off final value. Every tween should end exactly on its end value and report finished.

The float overload of `Update` in `AnimValue<T>` interpolates as `valueStart + (valueEnd - valueStart) * t`, where `t` comes from `_UpdateInternals(step)`. It first returns early if `valueCurrent == valueEnd`, and after computing the new value it fires `onAnimFinished` only when the same exact equality holds. The comment in the Color overload already states the assumption: the end counts as reached only when the curve returns exactly 1 at t = 1. The curve can meet that condition and the float path can still miss the end. In floating point, subtracting the start from the end and then adding the start back does not always reproduce the end bit for bit. For some start and end pairs the result lands one ulp away. The equality then never holds, the early return never triggers, `onAnimFinished` never fires, and whatever decides "still animating" probably keeps saying yes.

The fix for floats is to change the interpolation form, not to add a tolerance. With `valueStart * (1f - t) + valueEnd * t`, at t = 1 the first term is the start times zero, which is zero for finite values. The second term is the end times one, which is the end exactly. The sum is the end exactly, so the exact `==` checks stay correct as written. I prefer this to an epsilon comparison. An epsilon would change when the finish callback fires, and it would leave `valueCurrent` slightly off the target that callers expect. At t = 0 this form also returns the start exactly, so nothing changes at the beginning of a tween.

The vector, colour and quaternion overloads have a related but different problem. They use `Vector2.Lerp`, `Vector3.Lerp`, `Vector4.Lerp`, `Color.Lerp` and `Quaternion.Slerp`, and their `==` operators are probably approximate comparisons rather than bitwise ones. So those tweens do detect the end. However, the stored `valueCurrent` can be a near-equal value and not the actual `valueEnd`, and later code reading it gets something slightly off. In each of those overloads I snap `valueCurrent` to `valueEnd` whenever the comparison says they match, both on the early-return path and right after the lerp. The callback order stays as it is: the value is snapped before `onCurrentValueChanged` runs, so listeners see the exact end on the final frame. The float overload does not need the snap, because its comparison is exact and the new formula already hits the end.

On edge cases, the snap only runs where equality already holds, so mid-animation values are unaffected. Quaternions that compare equal are effectively the same rotation, so replacing one with the stored end is harmless. The early-return path still skips both callbacks, which keeps the finish callback firing once and not on every later frame. For floats, start times (1 - t) is still rounding-prone for intermediate t, but only the endpoints matter for the equality logic.

Nothing outside these overloads should need to change. Callers that poll for completion or wait on `onAnimFinished` simply start getting the signal they were already waiting for. I should still check how `IsAnimating` is computed to confirm it follows the end-value comparison.

A test should build a float `AnimValue` through reflection and set `valueCurrent` to 1. It then calls `Play(0.1f, 0.5f)`, which probably means a target and a duration, and invokes `Update` repeatedly with a step of 0.1. Ten steps should be enough to run past the end. The test should then assert that `IsAnimating` is false. These start and end values are the kind of pair where the old subtract-and-add form can miss the end, so the test pins the exact landing that the panels depend on.